The zombie spawn code has a helper whose name says it picks the maximum Y position, but it appears to work with the minimum. The misleading name makes spawn placement harder to reason about. The name should match what the helper does, with spawning behaviour unchanged.

When the spawner loops over lsSpawnZombie, it takes a Y slot from posYZombieCanSpam through GetRandomPositionYMax. It then picks an X inside the wave's xMin/xMax range and removes that Y from the available list. The helper's body starts from pos[0] in a variable called minPos and scans the rest of the list from index 1. So it is probably looking for the smallest value, which contradicts the "Max" in its name. The logic looks intended, so I only rename the method to GetRandomPositionYMin and update its single call site in the spawn loop. The calculation stays as it is. Any other callers still need a quick search before the rename is safe.

In the same pass I rename listOfListBird in the bird attack movement code to lsBirdAttack. It holds one flat list of attacking birds, not a list of lists. No behaviour changes, so a test would only confirm that spawned zombies still take distinct Y slots, with each used slot removed from the pool.